The live view needs discrete mechanical PTZ actions for a camera's video source: centring on a clicked point, a single step of pan/tilt in a direction, and stepped zoom. Today the PTZ service only offers continuous pan/tilt movement, so these one-shot commands cannot be sent to the camera.

The PTZ service interface today exposes the camera-moved observable and ContinuousPanTiltMoveAsync, which takes pan and tilt speeds plus a cancellation token. That fits press-and-hold control. It does not fit a click-to-centre or a single directional nudge, and it has nothing for zoom. I am adding three operations: CenterAsync taking PtzCenterCoordinates, MoveAsync taking a PtzDirection, and ZoomAsync taking a step count. Each takes a PtzDevice, the same way the continuous call does. The coordinate and direction types come from Telvonex.Vapix.Ptz, so the interface needs that using.

I could have modelled these as short continuous moves. But centring on coordinates and stepped zoom map better to discrete camera requests than to a timed speed loop. A new per-camera command class will call these methods. It builds the PtzDevice from the camera id, serial number and video source index. Its command handlers and can-execute checks test HasPtzSupport for centre and move, and HasZoomSupport for zoom.

Other changes follow from this. The concrete PTZ service and any test fakes have to implement the new members. Adding Telvonex.Vapix.Ptz probably makes Parameters ambiguous in some places, which is likely why other files alias Telvonex.Vapix.Parameters. Tests should pin down two things:
- each command reaches the service with the right device and argument;
- nothing is sent, and the command reports it cannot execute, when the matching support flag is off.